When a new user cable is created from the cable currently in use, its starting resistance is wrong whenever the measured temperature is not 20 degrees. The editor should open with the applied cable's resistance at the current temperature. Instead, a value that has already been adjusted for temperature is taken as the 20 degree reference, so a new cable starts from a distorted base.

SetCabPar copies the active cable's parameters into a new slot. For resistance, it stores Cable.ActCable.wres as the slot's wresref20. However, wres is the resistance at the current temperature; the test fills it with CalculateResvsTemp(wresref20, temp, material). So away from 20 degrees, the seeded reference already carries one temperature adjustment. When the editor shows the value for the current temperature, it probably applies that adjustment a second time. The fix is to copy Cable.ActCable.wresref20 directly, since the active cable already has the true reference. I keep the following line, which sets the slot's wres equal to its wresref20. I also reword the doc comment so it no longer says the measured resistance is taken as the reference. Converting wres back to 20 degrees would also work, but copying the stored reference is simpler and adds no rounding.

The existing test UserCableIsCreatedSelectedAndKept should pin this down. It sets MeasuredCable.ActTemp to 50, which the test comment reads as 5 degC, so a double adjustment would show. It recomputes ActCable.wres for that temperature and captures ResistanceLabel when CableDatShow first opens. Then it asserts the label starts with wres / 100 formatted to two decimals, followed by a space.